The XML doc comments in ConsiderationSet are out of step with the project's comment style. Replace them with plain line comments that keep the explanation of how Evaluate combines the considerations, and drop the class summary. Consistent, lighter comments make the utility code easier to read and keep up to date.

ConsiderationSet holds a list of IConsideration and exposes Evaluate(Option). Right now the class carries a summary saying it holds the considerations that score options of one kind, and Evaluate has a two-sentence summary. That summary says the option's rank is the highest rank, its weight is the summed bonuses times every multiplier, and a multiplier of zero or less rules it out with weight 0. The class comment just repeats what the name and the single field already say, so I'll delete it. The Evaluate comment carries real information about the scoring rule, so I'll keep its content, squeezed into two ordinary // lines above the method.

Code behaviour doesn't change. Only comments move. The related files probably get the same treatment so the whole namespace reads alike, and I still need to check them. No test is needed, since nothing executable changes. A build is enough to confirm the edit broke nothing.